This form's designer code uses a circular progress animation control that lives inside the DRAMEVAN reporting desktop client, under its Controls.Misc namespace. That control should come from the shared PELMEDOR tools client library instead, so other applications can use the same animation. The reporting client also should not keep its own separate copy. The form should look and behave as it does today.

Right now InitializeComponent creates m_progress as DRAMEVAN.Reporting.Client.Desk.Controls.Misc.MatrixCircularProgressControl. It sets Rotation from that type's nested Direction enum, and the field is declared through the relative Controls.Misc path. The control is moving to the shared PELMEDOR.Tools.Client.CoreForms library, in the Controls.AnimationControls namespace. So every reference here has to point at the new type: the constructor call, the Direction.Clockwise value, and the field declaration. For the field I'll use the fully qualified name rather than a relative path. Designer files do the same for the other two references, and relative lookup from DRAMEVAN.Reporting.Client.Desk.Forms would no longer resolve. I'll keep the other designer properties as they are: Location, MinimumSize, Size, StartAngle 270 and TabIndex.

Other changes probably go along with this. The old control class needs removing, or it will sit alongside the new one as dead code. The reporting client project needs a reference to the shared library. Any other form that uses the old type needs the same update. It's also worth confirming that the shared control exposes the same properties and the nested Direction enum, so the designer still opens and serializes cleanly. A quick check should confirm the form builds, opens in the designer, and still spins clockwise from 270 degrees.